On the death screen, when leftover challenge points remain after the last end-of-run reward gauge is filled, the reward bar still tries to validate and advance into a gauge that doesn't exist. Once no gauge is left, the screen should move on to the next challenge.

EndUpdateRewardBar branches on lastChallengePoint. When it is non-zero, it treats the gauge as filled, increments currentRewardIndex, validates the reward and, after a short wait, pours the remainder into the next gauge. Nothing checks that a gauge is left to validate. If the player earns more points than all the gauges in GameRunManager.singleton.endOfRunData.EndRunRewardGauges can hold, the index probably runs past the end of that list. Later indexing would then fail or loop, and the next challenge would never show.

The smallest fix is to add a bound to the existing condition: take the fill branch only while currentRewardIndex is less than EndRunRewardGauges.Count. Otherwise fall through to the same path used when no points are left over, which shows the next challenge. Clamping the points earlier would also work, but it would spread the logic. I'll update the summary comment to name this case too. I should check whether the fakeReward path and the early return behave the same at the boundary. A test should overfill the final gauge and confirm that the index never exceeds Count and that the next challenge appears.